Two local variables in the loader's camera-matching code have names that are hard to read. One is a typo, missing its first letter, and the other is a cryptic abbreviation of the first-person camera component it holds. The names should describe what the variables hold, so the zoom-distance and width-matching logic reads clearly for whoever maintains it next. Behaviour must not change at all.

In LoaderObjectManager, the block that picks a zoom distance fetches the kCameraFirstPerson component into a local named kcfp. When that component and its controller exist, the zoom distance becomes twice the controller height. Further down, the distance from the current camera to its target is stored in argetCameraDistance, which is clearly "targetCameraDistance" with the leading t dropped. That value feeds targetCameraFovWidthAtDistans, the width the current camera's field of view covers at that distance. From that width comes targetCameraDistanceToMatchWidth, the distance at which the fadeOutCamera's wider angle frames the same width. The arithmetic is correct. The names just make the code harder to follow and to search.

I am renaming kcfp to firstPersonCamera and argetCameraDistance to targetCameraDistance, and changing only the references inside this method. Both are locals: kcfp is used only in its declaration and the if statement, and argetCameraDistance only in the width computation. So no other file is affected. I considered also fixing the "Distans" spelling in targetCameraFovWidthAtDistans, but I'm leaving it alone to keep this change small. The new name targetCameraDistance should not shadow anything in scope, and the compiler will confirm that. There is nothing new to test. An existing run of the camera transition should frame exactly as it did before.